In self-play runs, what the AI brains "say" goes nowhere, because there is no chat to show it. The lines probably also pile up between turns. Each seat's lines should show in the log, tagged with the seat, so a headless run reveals what the AI meant to communicate.

The self-play runner ticks the brains in two ways. In the per-seat path, each seatBrain clears aiScratch, calls Think, and issues the commands for its seat s. In the two-player path, brainA and brainB do the same for PlayerA and PlayerB. In neither path is anything read from a brain's Says list. In a real match a chat sender would probably empty that list each time. Here nothing empties it, so it probably grows for the whole match and its lines are never seen. I want a small static helper that I call right after each brain's commands are issued, in both paths. It sends each line to Debug.Log with a "[SelfPlay]" prefix and the seat number, then clears Says, the way a chat sender would.

I'd rather log right after each Think than once at the end of the tick. That way each line stays next to the seat that said it, and the per-seat loop and the A/B path work the same way. When Says is empty, nothing is logged. A test should run a short self-play with a brain that speaks and check two things: a line appears in the log with the right seat number, and Says is empty after the tick, so nothing is logged twice.